When a purchase row is refused in the cellar detail window on Mono and the user picks Cancel, the entry should be abandoned. Today it is not. A new purchase should disappear without being written. An existing purchase should get back its saved quantity. The delete button should reflect the remaining rows.

In the RowValidating handler, answer 2 (Cancel) detaches the handler, calls bs_VinsAchat.CancelEdit() and reattaches it. On .NET that is enough because the pending cell values are still in the grid. On Mono the grid has already written the cells into the DataRow, so CancelEdit leaves them in dt_VinsAchat. An existing purchase keeps the bad quantity and a new one probably lingers. I also call CaveDataSet.dt_VinsAchat.RejectChanges() while the handler is still detached. This restores original values and drops added rows. One caveat is that RejectChanges covers the whole table, not one row, so it relies on other rows having no pending changes at that point. I should confirm that rows are saved as each one validates.

After the cancel, the form must stop treating the row as new. So _IsNewAchat becomes False, and BN_VinsAchat_DeleteItem.Enabled is set to bs_VinsAchat.Count > 1. A test should cover both paths. A new purchase with only a price, cancelled, should leave two rows with delete enabled. An existing row set to quantity 0, cancelled, should show 6 again, and a later edit should still save.